CombatJobTests resets the SDK session between tests by calling OnlineJobTests' private NoSdkSession helper through reflection, using a string method name and binding flags. That link breaks silently if the helper is renamed. The reset should also simply shut down any leftover session, without re-injecting a session wrapper.

Today the Replay helper in CombatJobTests looks up "NoSdkSession" on OnlineJobTests with NonPublic|Static flags and invokes it both before starting a Torritro session and after restoring the replay objects. If the name or signature changes, this only fails at runtime, as a null MethodInfo or a reflection error. Both classes are test classes, and Replay already refers to the other one by name. So I would make the helper internal and call it directly. The compiler then checks the link, and the MethodInfo local goes away.

While editing the helper, I am also cutting it down to only shutting down a live TorritroManager instance. The step that read m_torritroSessionWrapper and fed it back into TorritroSession.InjectImplementation is dropped. The doc comment needs to match this. Whether anything still relies on that re-injection after a shutdown needs a check. A test should pin down that Replay still ends with no manager instance left alive, so the next test can start its own session.